The header comment of this staff-page accessor file no longer matches its contents. It still lists a staff member's name among the names given and describes a DualHolder06 holder. It should describe only what the file actually provides, so readers aren't misled.

The file's opening comment lists what it offers. For the job assignment page it mentions the names of a staff member, a club and a job. It also says DualHolder06 repeats the player pages' holder (issue 11) word for word. Sentinel121 is described as giving a staff member's contract where the player pages' gives "his team". Going by the task, the staff-member name getter and DualHolder06 are no longer described by anything in this file, so the comment overstates its contents. The change touches only the comment, so there is no code behaviour to test.

I am editing only the comment text rather than touching any members. I am dropping the staff member from the list of names and removing the DualHolder06 sentence. I am rewording ProgressHolder118 to say it adds a contract's club to "the player pages'". That was previously "theirs", which leaned on the removed sentence for its referent. I am also making Sentinel121's contrast say "a player's" instead of "his team".